On Mono, the XHTML comparison report for a PUB_DRC file fails as soon as any attribute is written. Both the report header written to file and the per-table fragments built in memory stop with an exception, so the report never appears. The report has to render on Mono with the same markup it produces elsewhere. There is a second problem: after the report is closed, the object still holds its disposed writers. A second report, or a second call to close, then tries to use them. Each report should start clean.

Today the report code writes through XhtmlTextWriter. One instance is kept in m_XhtmlWriter over a StreamWriter for the report file. Other short-lived instances over a StringWriter build fragments, for example a table whose class attribute comes from i_NazwaTabeli.ToLower(). On Mono, XhtmlTextWriter's OnAttributeRender is not implemented. Every AddAttribute/RenderBeginTag pair that carries an attribute therefore throws. The first attributed tag kills the whole report.

The plainest fix is to use HtmlTextWriter for the field, the file writer and both in-memory writers. For the tags written here, Html, table and the like with simple attributes, both classes give the same markup. The XML declaration is written by hand with WriteLine, so it does not depend on which writer class is used. I would rather not override OnAttributeRender in a subclass or fall back to string concatenation. That adds code just to make up for a Mono gap, when the base class already does what the report needs. I'll leave a comment at the field saying why it isn't the XHTML writer, so nobody changes it back.

In the closing method, the writers are disposed through empty using blocks but the fields keep their references. I'll set m_XhtmlWriter and m_StreamWriter to null after disposal. A later report then builds new writers instead of writing into closed ones. Whatever else still touches the writers after close probably needs a look so it checks for null. A test should render a report with an attributed table on Mono and compare the output with the expected markup. It should also run two reports in a row, and call close twice, without an exception.